The bulk buff update for a hero crashes on bad or incomplete server data. If a buff's stdid has no BufferData entry, or its sourceid cannot be converted to an integer, the whole list update throws and no buffs get applied. The bulk path should tolerate these cases the way the single-add path does. It should also avoid refreshing the buffer list when that list is not set up.

In the loop over mViewBuffs, the code calls DataManager.GetBufferData(stdId).EffectId directly. The existing comment already says that, unlike the single-add path, a missing BufferData is not checked and would throw. I'll match the single-add behaviour: fetch the BufferData, skip the buff with continue when it is null, and only then read EffectId. Later in the loop, Convert.ToInt32(mHeroBuff.sourceid) can throw on a malformed source id. I'd rather not lose the entire update over one field, so I'll catch the exception and pass -1 as the sourceId to BufferUpdate. I'm assuming -1 reads as "no source", but I still need to check how BufferUpdate handles it.

At the end, OnUpdateBufferList runs unconditionally. I'll guard it with a null check on mEmptyBufferLists, which it probably depends on. The sub-second duration truncation is a separate matter and I'm not touching it. Tests should cover three cases: an unknown stdid is skipped while the other buffs still apply, a non-numeric sourceid produces -1, and a null mEmptyBufferLists causes no exception.